Reloading the main menu breaks things. The camera ends up with more than one follow routine, so it ignores its speed cap. If the ground pool is too small to reach the upper limit, the ground's spawn loop never ends and the game hangs. Returning to the menu should behave like the first load, and a short pool should fill what it can and carry on.

CameraFollow starts FollowTargetTransform on every MainMenu load without stopping the previous one. Each routine steps toward the target on its own, so with two running the camera moves roughly twice as far per frame as MaxCameraSpeed allows. I'll stop any existing _followTargetRoutine before starting a new one. That is simpler than guarding against restarts, and it keeps the rule that the routine reads _targetTransform live. In GroundManager, the inner while loop only checks _topGroundY against UpperLimitPH. SpawnSpawnable doesn't move _topGroundY when the inactive pool is empty, so the loop spins forever within a single frame. I'll also require _deactiveSpawnableList.Count > 0 so the loop exits and the outer loop can try again after pieces are retired. PauseUI's anonymous lambdas on the static GameManager events also outlive reloads, so they become named handlers that are removed in OnDestroy.

The test should reload the menu with MaxCameraSpeed at 1 and check that the camera moves about 1 over 60 frames. For the spawn fix, it should build a scene with the upper limit at y=30. It should then assert that frame stepping finishes within a timeout, so a hang fails the test instead of freezing it, and that the ground still eventually reaches y=30.